The enemy's ground check before a jump casts the result of a Physics2D linecast to bool explicitly, where the implicit conversion already does the job. It is redundant noise of the kind being cleared out across the game scripts. The behaviour must stay exactly the same.

In Enemy's jump branch, dotyk is set from Physics2D.Linecast between tr.position and overeniNaZemi.position, masked to the "Zeme" layer. The result is wrapped in an explicit (bool) cast. Linecast returns a RaycastHit2D. As far as I know, that type converts to bool implicitly, true when a collider was hit, so the cast adds nothing. I'll drop it and let the assignment to a bool use the implicit conversion. I'm choosing this over comparing the hit's collider to null because it keeps the line short and matches the sibling cleanups of similar redundant conversions.

Semantics shouldn't change. A hit means the enemy is grounded and jumps. No hit leaves vyskoc set, so the jump waits for landing. A test should pin down that an enemy standing on a Zeme collider jumps with vyskaSkoku * 2.2 and triggers "Jump", and that an airborne one doesn't until it touches down.